The price-entry calculator and the tutorial that drives it use local and parameter names that say nothing about what they hold. The digit key's value is called `integer`, the typed price is `tempPrice`, and the running total is just `temp`. The tutorial and level-data loader have the same problem, with names like `pos1`/`pos2`, `a`, `iss`, `price1` and `temp`. This makes the key-handling and total logic hard to follow and easy to misread. These should get names that say what they mean. Nothing the player sees or does should change.

In `ButtonPressed` the argument is a key code: values below 10 are digits appended to `enteredPrice`, and 10 is the decimal point. The digit count is limited by `beforeDecimal < 6` and `afterDecimal < 3`. Calling that argument `integer` hides its meaning. So does checking it against `ConvertToChar` for the tutorial. In the `press == 1` branch, `tempPrice` is the amount the player typed. It must equal `OrderItemsShow.instance.GetCurrentItem()`, and then it is added to `temp`, which is really the parsed `totalPrice`. I'll rename these to `digit`, `enteredAmount` and `total`. The `press == 14` branch parses the same two values into locals that are never used. I'll rename those locals the same way for consistency, but I'm not changing what that branch does in this pass.

The same clean-up runs through the tutorial code, so the calculator and its guide read alike. `pos1`/`pos2` become `dragEnd`/`dragStart`. That matters because `DragNoteTo` takes end first, and the old names made the order easy to flip. `ItemPriceTutorial(price1)` becomes `price`, `setTutorialStatePlusOrTotal(iss)` becomes `isPlus`, and `PriceTutorialComplete(a)` becomes `steps`, with its summary comment reworded to match. In the JSON loader, `jsonString` is a `TextAsset`, not a string, so `jsonFile` fits better. The loop's `temp` is a `CurrencyMetaData`, so it becomes `currency`. I'm choosing plain renames rather than anything structural, like pulling the key codes into named constants. That keeps the change trivially reviewable and free of behaviour changes.

Renaming parameters of public methods is source-compatible for ordinary positional calls. Unity inspector `OnClick` bindings store the method name and argument value, not the parameter name, so they should probably survive. I still need to search the project for callers of `ButtonPressed` and `PriceTutorialComplete` that pass named arguments, and for reflection or `SendMessage` uses. Those would break or silently stop matching.

Since behaviour must stay identical, a test should pin the existing semantics. Entering six digits then a seventh leaves six. After the point, at most three more digits are accepted. Key 10 adds only one point. A correct price resets the counters, shows "0", and adds the amount to the total. A wrong price doesn't. In tutorial mode, a matching key advances `currentChar`.